The SBO sales-document query code uses bare string literals such as "13", "17" and "202" for SAP Business One object types. Each file repeats these magic values, and readers have to recall that "13" means sales invoice. We want these type codes to come from one shared, named definition so the queries read clearly and a typo can't quietly drop matches.

This file builds the invoice side of the not-locked-quantity query. It passes "13" to GetSelectPartForTordeniaSalesDocLinesWithNotLockedQuantityView and compares lineNumbers[nIndex].DocType against "13" to decide which references get an OR condition. The sibling order, production-order and version-filter builders do the same with "17" and "202". Nothing ties these literals together. A mistyped code would compile and just match nothing, because the comparisons skip unmatched types without notice.

I want one definitions class with named members for sales invoice, sales order and production order. Each call site refers to those members, and the files import the namespace that holds them. That is better than adding per-file constants, which would only move the duplication around. The named values must keep exactly the same string content, because they end up in SQL string literals and in DocType equality checks. Nothing in the generated SQL should change. Other places that still hard-code these type strings probably need a look too. A useful test compares the generated query text before and after for invoice and order references, including a mixed list where only the "13" entries produce INV1 conditions.